The stencil highlighting in the CAD editor still uses the old pen-class and contact-state vocabulary. The class names are Empty, HighResistance, FiniteResistance, Touch and OhmZero, and the states are FaultLow, High, Unstable, Low and Grounded. The stencil model now classifies pens and contacts in the 016 terms: Separated, Penetrating, Unconfirmed, Unknown, PossibleTouch, Touch, Hit and Possible. Rows that are not checked are now pen obstacles instead of connectors. The figure layers and the severity strip need to rank and filter in those terms, so the highlighting shows the real worst case again.

Today StencilClassLayer maps Empty to 0, HighResistance to 3, FiniteResistance or Touch to 2, and OhmZero to 1. The strip builder samples 100 cells along the path. For each cell it drops rows of kind Connector and picks the worst state: FaultLow gives layer 3, High or Unstable gives 2, Low or Grounded gives 1, and anything else gives 0. All of these names belong to a classification the stencil model no longer uses. The editor either stops compiling or quietly misranks pens and contacts.

I'll rewrite both mappings against the 016 ordering. For pen classes the order is Penetrating > Unconfirmed > Unknown > PossibleTouch > Touch. Penetrating takes layer 3. Unconfirmed, Unknown and Touch share layer 2. PossibleTouch gets 1, and Separated gets 0. Touch stays on layer 2 with the middle group, as it did before, even though it ranks last in the order; the layer count is fixed at four, so several classes have to share a layer. For contact states I'll follow StencilProcess.PathOrder: Hit gives 3, Possible or Unknown gives 2, PossibleTouch or Touch gives 1, and everything else gives 0. I'll write the order into comments so the next renaming is easier to check.

The row filter moves from Connector to PenObstacle, because pen obstacles are the rows 016 does not check. I am replacing the filter rather than keeping both kinds. Connector probably no longer exists as a kind, and this still needs a look in the enum. The default arm still maps any other class to 0. A cell whose rows are all pen obstacles then yields an empty state array and falls to the thin baseline bar, which matches today's behaviour for connectors. The sampling (100 cells at i + 0.5) and the bar geometry are untouched.

The bookmark layer mapping is being brought into the same vocabulary alongside this. A test should pin each pen class to its layer. It should also check that a path mixing a Hit with Touch rows paints layer 3, and that a cell with only PenObstacle rows stays on the baseline bar.